Checking whether a signature code belongs to an employee, and changing an employee's signature code, only work through a shared helper module that reads a global connection string. The rest of the timesheet book's operations already take their connection explicitly. These two operations should work the same way, from the employee side, with a name that says what they check. There is also no test of the everyday flow: a newly registered employee signs in and out on today's page, and the daily report then lists that day. Both gaps should be closed.

Today the test helper `Base` copies the template database to a temporary path. It inserts one employee, F1, with signature code 1234, runs whatever extra SQL the test passes, sets `dalbenia.String_de_Conexao` and returns that string. The two signature tests ignore the return value. They call `Funcoes.ESTE_ASSINATE_EXISTE` and `Funcoes.ACTUALIZAR_CODIGO_DE_ASSINATURA`, which can only reach the database through the global connection string. `PaginaDoLivroDePontos` and `AssinaturaDoLivroDePontos` are built with a connection string, and probably so is `Lanrobex.Funcionario`, which already has `ADICIONAR`. So these two module functions are the odd ones out.

I'm moving both operations onto `Lanrobex.Funcionario`, so a caller builds it with the string `Base` returns. I'm also renaming the existence check to `EXISTE_UM_FUNCIONARIO_COM_ESTE_CODIGO_DE_ASSINATURA`, because what `ESTE_ASSINATE_EXISTE` means is unclear from its name. Keeping the module functions as thin wrappers would leave two entry points and keep the hidden reliance on global state, so I'd rather move the callers. The screens that still call the `Funcoes` versions need a look, and each must pass its connection in. The behaviour the existing tests pin down carries over unchanged. A known code answers true and an unknown one false. Updating F1's code to 5678 makes 5678 known and 1234 unknown. Updating the code of an absent employee, F9, reports false.

The monthly summary test inserts a row into `tb100ActEncoAGT` because the report heads each row with the company from `Parametros`, and that needs an activity name. The new daily report will hit the same need. So that insert moves into `Base` for every test, ahead of the F1 insert, and the monthly test just passes its attendance rows. The tests that don't touch reports are unaffected by an extra lookup row.

The new test covers the whole day. It starts from `Base`, deletes the default employee, and seeds the reference rows that `ADICIONAR` and the signing code probably look up: an employee category with its hours, a job function, a bank, the subsidy categories and a default break category. It then registers "Rui" the way the employee screen does. The point of note is that the new employee's signature code is his employee code, so the returned code serves as both arguments when signing. After `dalbenia.INICIAR_VARIAVEIS_DE_RH1` loads the working-hour globals, the test opens today's page with those values and fetches its code.

The assertions follow the state machine. Before anything is signed, entry is not marked. After `ASSINAR_ENTRADA_CORRECTO` at 8:05, entry is marked and exit is not. After `ASSINAR_SAIDA_DO_FUNCIONARIO_PELO_FUNCIONARIO` at 17:00, exit is marked. Reading the signature back each time through the oddly named `BUSCAR_ASSINATURA_DE_UM_FUNCIONÁRIO7777777777777777` checks what was stored, not just the return flags.

Finally, `PaginaDoLivroDiaRELATORIO01.CRIAR_LISTA` for that employee, date and page should yield one row per break. With only the default break the page opens with, that means exactly one row. Its name should be "Rui" and its initial description "Assinatura de entrada!". Using `Single` makes an extra or missing row fail, not just a wrong value.